The code that marks needles as Outside fills the front and rear action arrays with NeedleActionId.Outside. That name does not match the action set the rest of the Business code now uses. This breaks the build of the routine. The needles should get the outside-form action, so the file compiles alongside its neighbours.

Right now this routine resets a span of needles, from firstNeedle for count needles. It fills the front and rear action channels (f, r) with NeedleActionId.Outside, zeroes the colour channels with (Key16)0, and sets the system-modification channels to SystemModificationKind.None. The neighbouring files are being brought in line with the current data types: Key16 casts for colour fills, KnittingTechnology.OneXOne in place of full_1x1, and dropped usings that resolve nowhere. So the Outside member is probably gone or renamed, and OutsideForm is the value meant for outside-managed needles. I still need to check the enum to confirm it.

The smallest fix is to swap the enum member in both fills. I keep the front and rear fills symmetric, as they are now. Nothing else in this block needs a change, since the colour fills already use Key16. A test should run this over a row and check that every needle in the range has OutsideForm on both faces, with zero colour keys and no system modification.